The test project has two helpers that do the same thing: run a raw SQL statement against the app's synchronous database connection to seed tables. The report page tests define one, and the stock page tests probably have another. Several test files, including this one, call the report tests' helper, so the same seeding logic lives in two places. There should be a single shared helper for running seed SQL, and every test file should use it. That way any later change to how test data is inserted happens once. Test behaviour should stay exactly the same.

Right now this file seeds its tables in two places: the closing-reason and currency rows before "Evrak Girişi" is opened, and the customer and address rows for the visit tests. Both call `Sql`, which comes in through `using static Fenvelia.Tests.RaporPageTests`. That helper opens a command on `AppBase.GetDbConnectionSync()`, sets the text and runs `ExecuteNonQuery`. The stock page tests probably have their own helper with the same job, under the name `Calistir`. I want to keep that one and drop `Sql` from the report tests, so there is one seeding helper rather than two.

In this file that means importing `StokPageTests` statically as well and sending the four inserts through `Calistir`. The `RaporPageTests` import has to stay, because `Tablolar` is still defined there and this file still creates its tables through it. Keeping both static imports is fine once `Sql` is gone, since no name is then offered twice. I'd rather keep `Calistir` than rename it, because it already sits with the stock tests, and renaming would make me touch those callers too.

Before relying on `Calistir`, I still need to check it in `StokPageTests`. It must be at least internal and static so that a static import reaches it. It should also run its statement on the same connection `AppBase.GetDbConnectionSync()` returns, because the code under test reads from that connection: `DovizCinsiTanimlariSqlite.GetDovizCinsiTanimlari()` is called right after the currency insert. If it used a separate connection or a transaction that isn't committed, the currency list would come back empty and the Giris-like setup would silently change. Multi-row `VALUES` lists and `randomblob(16)` are plain SQLite, so they should pass through unchanged.

Every other caller of `Sql` has to move in the same step, or the build breaks. That includes the report tests' own setup and the cash, bank and account report tests. A search for `Sql(` across the test project is the simplest check afterwards. No new test is needed, because the behaviour is meant to stay identical. The existing tests in this file already pin it down: the document entry flow has to see the closing reasons and the TL currency, and the visit flow has to find customer '120.01' with its Izmir address. If those still pass, the seeding is equivalent.